When parsing a register map file, or reading a file to identify the core type, throws partway through, the StreamReader is never closed. It is left for the garbage collector, which keeps the file handle open. Both readers should be closed whether parsing succeeds or fails.

Right now the register-map parsing method loops while `regmap.Peek() >= 0` and calls `regmap.Close()` only after the loop ends normally. The existing comment admits that a throwing parse leaves the reader to the garbage collector. The method that opens `regMap` from `filePath` to find the core type has the same shape: it closes only on the normal path. Until finalization the file stays locked, so a user can't edit or retry the file straight after a parse error.

I'll wrap each loop in try/finally and put the `Close` call in the finally block. That needs the least restructuring, since the reader in the first method is created earlier in that method. A `using` block would mean moving that construction. The core-type method still returns true afterward, so its behaviour is unchanged. Exceptions still propagate as before. A test should feed a malformed register map and check that the file can be opened for writing right after the exception.